The OK and Cancel buttons on this dialog get their check and exit images from App.Configuration.Icons. The button images should come from the shared App.Resources.Resources2 resource class instead, the same one the project's other dialogs use. Only the image source changes; the dialog should look and behave the same.

In its designer code, this form sets btnCancel.Image to global::App.Configuration.Icons.exit and btnOK.Image to global::App.Configuration.Icons.check. The sibling dialogs use the same pattern: one references Icons.exit and Icons.check without the qualifier, and the new name-entry and folder-picker forms already take their images from App.Resources.Resources2. I am moving these buttons to Resources2.check and Resources2.exit so every dialog draws its images from one resource class. I keep the global:: qualifier because it is the designer's usual form here. Nothing else on these buttons changes, including DialogResult.Cancel and the ApplyResources calls.

Some things still need a look. I have to confirm that Resources2 actually exposes check and exit as Image properties. I also need to find any remaining references to Icons and decide whether the Configuration Icons class can be retired. A test should check that both buttons get a non-null image from the new source.